The motion code in NMHPVPMotions uses unclear field names such as nxt, nth, nld, nle and nlf, so it is hard to tell what each field holds. Rename them to names that describe their contents, such as the environment, the step list and the owner. Behaviour must not change.

FinisherSound stores the NMHPVPMotionsBase.Env it is given in a field called nxt. It passes nxt to a fresh Enumerator on every GetEnumerator call, so the cue can be replayed. The name says nothing about what the field holds, and its doc comment repeats the unclear name. Sibling generators such as GuardOkSound (nth) have the same problem. The SequenceClosure builders are similar: nld is the step list, and the closure and owner fields are named nle/nlf, nlg/nlh and so on. I'm calling FinisherSound's field env and using this.env in the constructor, since the parameter has the same name. I'm renaming instead of adding wrapper properties so that only one name exists.

All of these fields are internal. Every reader in the partial class has to be updated in the same pass, and I should search the project for other uses of the old names. The doc comments need the new names too. Because SequenceClosure is [Serializable], I should check whether anything relies on the serialized field names. A test should show that FinisherSound still gives independent enumerators from the same env across repeated GetEnumerator calls.